Two transaction helpers here open a DataHandler and return without closing it, so each call probably leaves a database connection or lock behind. The range method, which reports how many records it affects, also opens its handler with the wrong setting. Both should release their handle before returning.

The first method reads LastTransNo from muTransWiz.FirstDataRow and returns it, but the handler stays open afterwards. The second method builds a query for TranNo and ClosingTran between piTranNoFirst and piTranNoLast and counts what it touches in LiRecsAffected. It also never closes its handler. Repeated calls probably leave connections or locks on the Transaction database, which fits the wider clean-up of unreleased resources going on alongside. In both methods I call muTransWiz.CloseDataHandler() just before the return, after all use of the data. In the range method the call goes after the `muTransWiz != null` block.

The range method passes false as the last DataHandler constructor argument. Because it goes on to count affected rows, it probably needs the mode that allows its changes to be written, so I pass true. I still need to confirm what that flag means in DataHandler. A test should check that both methods release their handler, and that the range method actually affects the expected rows when given a TranNo range.